A session marked "New" currently counts as Active (value 4), so freshly created sessions look like live, in-use sessions wherever status is compared or stored. A new session should be treated the same as an unused one, so that status checks and saved values reflect reality.

In SessionStatus, New is an alias for Active, so any code that assigns SessionStatus.New writes 4 and any comparison against Active also matches new sessions. That is the cause: a session nobody has started yet is indistinguishable from one that is running. Pointing New at Unused (value 1) instead matches what "new" means here, and it follows the existing pattern of aliases like UNUSED and OPEN mapping onto a canonical member rather than introducing a separate numeric value.

Changing an alias changes the underlying integer, so anything persisted to tSession as 4 via New stays 4; existing rows probably need a look, as do callers that rely on New being treated as active. Because aliases share values, Enum.ToString on 1 and parsing "New" behave differently than before; that needs checking where names are logged or parsed. A test should assert that (int)SessionStatus.New equals (int)SessionStatus.Unused and no longer equals Active.